When several reward coins are flying at once, only the last one is removed when a flight ends. Earlier coins stay stuck on the top canvas, and later landings try to destroy a coin that is already gone. Each landing should remove its own coin, so overlapping rewards clean up properly.

Right now TopCanvasManager keeps one `reward` field. ShowRewardCoin overwrites it on every call, and the fly-end handler destroys whatever it holds at that moment. If a second coin starts before the first lands, the first landing destroys the second coin. The first coin is never destroyed, and the second landing calls Destroy on an object that is already gone. The cause is a single shared slot for something that can have several live instances. The same pattern exists in the level controller's doRewardCoin and rewardCoinFLyEnd, so I fix both the same way.

I could pass the coin itself through the completion callback. But the callback's parameter already carries the reward amount, and changing it would touch every caller. Every flight takes the same duration, so coins land in the order they started. A FIFO queue is therefore enough: enqueue on spawn, dequeue on landing. A test should fire two coins back to back and check that both are gone once both flights finish.